Updating a [title] row without passing a unit name wipes the stored names. In the method that writes one [title] row, and in clsDBTitle.Update, every other option left at null keeps its column. NameTedad and NameSharhRadifi work differently: only an empty string skips them, so a null is written as N'' and clears the column. Ordinary callers that pass just a name, such as Update(900, 1, OldCode: 5, Name: "Sales"), therefore erase both unit names. These two columns should follow the same rule as the others: null leaves them unchanged, and the empty string still does too.

Today both builders add the NameTedad and NameSharhRadifi assignments whenever the value is not exactly "". A null, which is the default, gets past that test. The (x ?? "") coalescing then turns it into an empty string, and the column is set to N''. Every other nullable option is tested with == null and skipped, and SMSTemplate uses -1 as its "leave unchanged" value. These two strings are the exception. The inline comments in both files describe this behaviour outright, so it was a known rule. Still, it makes a name-only update destroy data the caller never mentioned.

The smallest fix is to switch the test to string.IsNullOrEmpty for both fields in both builders, so null and "" both skip the column. I keep the empty-string skip rather than narrowing it to null alone. Some callers probably pass "" today specifically to mean "leave it alone", and changing that would break them. The downside is that no caller can clear either name to empty through these methods any more. I accept that, because "" already skipped the column before this change. The ?? "" inside the assignment becomes redundant once null is filtered out, but it is harmless, so I leave it. The single-quote doubling stays as it is.

The doc summaries and inline comments in both files have to change as well. Each inline comment currently says that null writes N''. They should now state that null and the empty string skip the column. The single-row writer's summary also warns that at least one column must be supplied, otherwise the text after SET begins with WHERE. That warning matters slightly more now: a call that previously always produced at least the two name assignments can now end up with none. Callers that relied on that padding probably need a look.

A test should capture the SQL without a live connection and pin down the reported case. Update(900, 1, OldCode: 5, Name: "Sales") should produce text starting with "UPDATE [title] SET [Name] =N'Sales'". It should contain neither NameTedad nor NameSharhRadifi. That checks both that the name lands first and that neither unit column appears.